When the saved last-selected level points past the existing worlds or levels, for example world 7, level 9, the level select should open on a valid entry. It should also wrap around in both directions instead of stopping or going out of range, so players never land on an entry that doesn't exist.

The level select probably takes the saved world and level indices from Save as they are and moves the cursor without wrapping at the ends. A stale or out-of-range save can then leave the cursor pointing at nothing. I want the saved values clamped on entry to the last valid world and level. Given the current content, a save of (7, 9) should show "world 4, level 3". Navigation should wrap: DownArrow from the last world goes to world 1, and RightArrow from the last level goes to level 1. Clamping on load and wrapping while moving are two separate rules, and I need both, because a modulo on load would land somewhere arbitrary.

The test should save (7, 9) and start the level select. It should then check the clamped selection and each wrap direction. Going back with LeftArrow and UpArrow should return to world 4, level 3. At that point the remix-coins display should also show, so the detail view stays consistent after a round trip through the wrap.